The header block of a report (client, location, responsible person, experimenter, notes, ambient conditions, measurement date, sensitivity adjustment, instruments) is built from the report config in two separate places: the report's general data and the Word template export. Each copies the config fields by hand, so they can drift apart. I want one shared way to build this header so both always carry the same config data.

Today `NsReport.GetReportGeneral` builds a `ReportTemplateGeneral` from the `ReportConfig`. It takes the instruments from `Configurator.Instance.SistemiDiMisura` by matching `config.SistemaDiMisura`, and sets `LowFrequencyAnalysis`/`HighFrequencyAnalysis` from the project's building. Separately, `EsportaWord` in the view model copies almost the same config fields into its own `ReportTemplateGeneral`. It uses the view model's own `Strumentazione` and sets no frequency flags. A field added to the header later would have to be remembered in both places.

I will pull the config-to-header mapping into a public static method on `NsReport` that takes the config plus the instrument list as a parameter. The instruments stay a parameter because the two callers get them differently: one looks them up by measurement system name, the other already holds a list. `GetReportGeneral` becomes a block body that calls the helper with the looked-up list (which may be null when no system matches, as now) and then sets the two frequency flags. The flags stay out of the helper because they depend on the project, not the config. `EsportaWord` calls the helper with `Config` and `Strumentazione`, so it keeps its current behaviour of not setting the flags. I still need to confirm that the view model's `Strumentazione` is a `List<StrumentoMisurazione>`. A test should check that the header from `GetReportGeneral` and the one from the export path match field by field for the same config and instruments, and that the frequency flags still follow the building and default to false when the project or building is null.